Tests that wait for images to load asynchronously, such as the home avatar and the store banners, poll in loops that sleep on real wall-clock time between engine steps. This makes them slow and timing-dependent. The wanted outcome is that these loads finish deterministically within simulated engine time, so the tests wait on the engine clock rather than real time.

Today the avatar test loops up to 400 times while `me.sprite` is null, calling `Thread.Sleep(5)` and then `EngineHost.Step(0.001f)`. The store test loops up to 200 times while any banner texture is null or named "loadingSprite", sleeping 10 ms per step. Both depend on a background load racing against the real clock. The sleeps are needed only because image loading is probably not driven by the engine's simulated clock. I want the loads to complete under `EngineHost.Run` alone, and then each test can call `EngineHost.Run(0.5f)` and drop `System.Threading`.

The poll-until-ready loops could stay with the sleeps removed, but that would only hide the nondeterminism. Making completion tied to simulated time is the real fix, and it probably means changing how the image loader reports completion in other files. Those files still need a look. The tests should pin down the final state after a fixed run. For the avatar, that is a 3×2 texture and a null sprite for the other player. For the store, that is a 32×16 first banner and "errorSprite" for the null URL and for the unreachable URL.